The hybrid panel's device disable handling uses an inconsistent set of names for a device's disable state. Different parts of the code refer to different state names, some of which do not match the enum the project now defines, so this code does not build. The enable/disable lookup table should use the same four states as everywhere else: whole address enabled, whole address disabled, input stage disabled, and output stage disabled. Its behaviour must stay exactly the same for the All, Sounders and Address targets, so operators see no change when they enable or disable devices or sounders.

The static table `msDisableMap` answers one question. Given a target (`TARGET.All`, `TARGET.Sounders` or `TARGET.Address`), an enable or disable request, and a device's current `DISABLESTATE`, it gives the state the device should end up in. For All and Address the answer ignores the current state. Enabling always gives `bothenabled` and disabling always gives `bothdisabled`. Sounders only touch the alarm side. Enabling turns `alarmdisabled` into `bothenabled`. Disabling turns `bothenabled` into `alarmdisabled`. Anything with detection disabled is left alone, and so is `bothdisabled`.

The table names its keys and values as `bothenabled`, `bothdisabled`, `detectdisabled` and `alarmdisabled`. Nearby code uses yet other names for the same enum: `DISABLED_BY_SYSTEST` and `NOT_DISABLED` in the device tile's highlight logic, and `None` in the summary counter. Those callers are moving to `AddressEnabled`, `AddressDisabled`, `InputStageDisabled` and `OutputStageDisabled`. This file has to follow, or it refers to members that no longer exist.

I will keep this a pure rename with no change in meaning:
- `bothenabled` becomes `AddressEnabled`.
- `bothdisabled` becomes `AddressDisabled`.
- `detectdisabled` becomes `InputStageDisabled`, since detection is the input side.
- `alarmdisabled` becomes `OutputStageDisabled`, since the sounder or alarm is the output side.

I could instead add alias members to the enum, or cast through integers to avoid touching every entry. Either would leave two vocabularies alive, which is the confusion that caused this. Spelling out all 24 entries also keeps the table readable as a truth table.

The comments above the Sounders and Address blocks still describe the rules in the older words. Because the mapping is one-to-one, they stay accurate once read through that mapping. I will leave their wording alone here and revisit it separately.

Each inner dictionary has exactly four keys. If the enum now has any member beyond these four, a lookup for that value would throw. So the enum definition still needs a look to confirm it has exactly these four values. The Sounders rows are the subtle ones:
- Enabling must turn only `OutputStageDisabled` back into `AddressEnabled`.
- Disabling must turn only `AddressEnabled` into `OutputStageDisabled`.
- `InputStageDisabled` and `AddressDisabled` must pass through unchanged both ways.

I need to check I have not swapped input and output anywhere.

Beyond this file, other code moves to the same names. The tile highlight checks `AddressDisabled` first and treats anything other than `AddressEnabled` as disabled. The summary counts a device as disabled whenever its state is not `AddressEnabled`. Both only make sense if `AddressEnabled` is the sole "nothing disabled" value, which matches how this table treats it.

A test should walk all three targets, both directions and all four starting states, and assert the result of each of the 24 combinations. It should also check that, for sounders, disable followed by enable returns `AddressEnabled` to itself and never disturbs `InputStageDisabled`.